On Mono, picking an item from a lookup combo cell, such as a blend mode, stores the item's display text in the cell instead of its value member. .NET stores the value member. Picks must save the value member on both runtimes, in every selected row, so the data and the reloaded sheet show the right value.

LookupComboBoxCell derives from DataGridViewComboBoxCell and overrides nothing about parsing, so it depends on the base ParseFormattedValue. The editing control hands in the display text. On .NET the base cell maps that text back to the value member. Mono's does not, so the display text is committed as the value. I plan to override ParseFormattedValue in the cell. When DataSource is a DataTable, I look for the first row whose DisplayMember column equals the formatted value and return that row's ValueMember. Otherwise I fall back to the base method. This keeps the fix inside the cell rather than patching up values later in the grid's value-changed handling.

Edge cases: a non-DataTable source, or text that matches no row, still goes through the base method. If two rows share a display text, the first one wins. The existing test comment about Mono committing display text becomes stale and should be reworded. A new test should open the combo, pick the fourth item (value 3), and check that 3 is stored in both selected rows. It should also switch the page away and back and confirm the cells list "3".